Jumping to a screen by config ID goes to the wrong screen or to none. JumpByConfigID looks the ID up in the ItemJump table, but the IDs callers pass are JumpInterface rows. It should resolve the ID against the JumpInterface config and open the panel that row names.

Today JumpByConfigID fetches an ItemJumpConfig from m_ItemJumpTable and casts its JumpInterfaceID field to PanelType. The name of that field suggests it refers to a row in a separate jump-interface table, not to a panel type directly. So the cast probably reads the wrong kind of value. On top of that, the IDs callers pass look like JumpInterface keys, not ItemJump keys, so the lookup can miss or hit an unrelated row. The fix is to read from m_JumpInterfaceTable and cast that row's JumpSystem to PanelType.

I could chain ItemJump → JumpInterfaceID → JumpInterface instead. But callers already hold JumpInterface IDs, so a direct lookup is right. If no row matches, the method still does nothing. Callers that actually pass ItemJump IDs still need a check. I'll also update the summary to name the JumpInterface table and its JumpSystem field.

A test should show that a known JumpInterface ID opens the PanelType equal to its JumpSystem, and that an unknown ID opens nothing.